The spell aiming overlay names spell categories and site kinds that no longer say what they mean. The enum members are being renamed so that each name fits the game's own terms: fog and unfog spells, capital and village sites. This file still uses the old names, so it falls out of step with the rest of the code. The overlay must keep working as before. Fog spells draw their full square outline. Fog and unfog spells raise the area flag and mark no target. A viewer's own capital or village counts as their site.

Today the aim view decides three things from the spell's category. It sets a boolean flag on the returned AimView for the categories currently called Spread and Circular. The Area helper draws a clipped square of marks only for Spread, and gives every other category a single "SPLAREA{Area}" mark at the pointer. Target returns no marks for Summon, Spread and Circular, and otherwise defers to TargetMarks. Two cell checks also look at site kinds. One asks whether a viewer's own stack or site stands at a cell. The other asks whether anything occupies a cell. Both treat SiteKind.Stack and SiteKind.Village as the sites that hold a stack through StackId.

The underlying problem is naming. The categories are the fog-laying and fog-lifting spells, and the site kind is the capital. The old identifiers described them by some other trait, and the comments repeated those names. Elsewhere the same renaming is under way. The cast validation now tests SpellCategory.Unfog where it tested Reveal. The session code now uses SiteKind.Capital or SiteKind.Village for forts, and BattleTarget and StackOrder members get new names too. The enum declarations themselves probably change in a file I have yet to open. Once they do, this file stops compiling until it follows.

My fix is a straight mapping, with no change to behaviour. Spread becomes Fog, Circular becomes Unfog, and SiteKind.Stack becomes SiteKind.Capital. The comments change in the same edit so they no longer mention spread or circular spells, or a "stack" site. I could redesign the flag, say by naming it or moving the category test onto Spell. That would grow the scope beyond a rename, and callers already read the flag by position, so I leave its shape alone. I also keep the Summon arm in Target as it is.

A few edge cases stay as they are. Area still returns nothing when the area is 1 or less, or WholeMap or more, before it checks the category. The radius arithmetic and edge clipping only apply to fog, as before. I need to check the pattern precedence in the site tests. In `s.Kind is SiteKind.Capital or SiteKind.Village && ...`, the `or` sits inside the pattern and the `&&` applies to the whole test. The occupancy check has explicit parentheses. So the rename leaves both conditions as they were. I should also confirm that Fog and Unfog map to the same numeric values, or at least the same meanings, as Spread and Circular. If anything serialised stores the category as a number and the order shifted, that is a separate concern worth a look in the enum file.

Other places have to move with this. Any code still naming Spread, Circular, Reveal, SiteKind.Stack, City, Node, Fortress or Tower needs the new names. That probably includes AI spell selection and the drawing code that reads the flag, and I'll find them by searching the build errors. The session file has a comment that still says "city, node or rod" next to a Capital-or-Village test, and that wording probably wants the same cleanup.

Tests should pin the behaviour across the rename. A fog spell of area 5 at an interior cell yields 25 marks. At (0,0) it yields 9. A non-fog spell of area 3 yields one "SPLAREA3" mark at the pointer. The flag is true for Fog and Unfog and false for other categories. Target marks are empty for Summon, Fog and Unfog. A capital whose StackId resolves to the viewer's stack counts as the viewer's own site, and any capital or village with a StackId counts as occupied.